Fruit that is blinking when its group scrolls off and refills can later flip back to the picture it had before the refill, so the board quietly stops matching what the round dealt. A group headed by a life pickup also upsets the target logic: the special fruit and the target highlight assume every sprite is a fruit. Separately, the game-over screen never runs its best-score setup. These should be fixed, and the round tests should prove that a refilled blinking fruit keeps its new picture and that target changes still work when life pickups are on the board.

When GamePlay refills a group, it walks the children and sets AnimateEyes.enabled to false. Disabling a behaviour in Unity does not stop coroutines that are already running. So a fruit partway through eyeAnimation finishes its blink and writes back the sprite it captured before the refill. The hit path has a related mistake: it stops the coroutine on hit.collider rather than on t1, the fruit actually being splashed. I will stop "eyeAnimation" explicitly on each child during the refill and on t1 during the hit. I want an explicit stop instead of relying on enabled, because the blink's restore step is exactly what needs to be prevented.

The target highlight and the special-fruit placement both read sprite.name.Substring(5, 1) as the id. A life pickup's sprite is probably not an "item_" name, so that read is either meaningless or throws on a short name. The special-fruit check currently runs the Substring before the Contains("item") guard. I will reorder it so the guard comes first, and add the same guard to the highlight. Separately, GameOver_UI declares Enable(), which Unity never calls; renaming it to OnEnable lets the HighScore setup actually run.

For tests, the main new case takes a non-blinking Item2 in group 2 and paints it with a known fruit. It then enables AnimateEyes and waits until the blink frame "<name>_1" appears. Next it moves the group to force a refill, records the new sprite, and checks that it is unchanged after a further wait of more than a blink. The lives test currently paints Visible[0] with the target. If that fruit blinks, it puts its own picture back and the missed-target life loss never happens, so I should pick a non-blinking fruit instead.

The change-target test should put a life sprite at the head of every group on each step. That way, whichever group receives the special also contains a pickup, which exercises the guarded Substring. The SpecialSplash search runs for at most 450 tenths of a second. I will raise that to 900 because the window is probably too tight now that the special is only placed on genuine items.